The MonoBehaviour scripts refer to their own GameObject in different ways: some write `this.gameObject`, others `base.gameObject`, and some plain `gameObject`. This mix makes the code noisy and uneven to read. All of them should use plain `gameObject`, with no change in behaviour.

In FreeZoneLogic_script, Awake calls `this.gameObject.SetActive(true)`. The premium check and the registered check each hide the object with `this.gameObject.SetActive(false)`, and the register-update callback shows it again when `MVRRegister.UserIsRegistered()`. The `this.` qualifier adds nothing, because nothing in the class hides the inherited `gameObject` property. The same holds for ExtraZoneLogic_script and for the `gameObject.name` comparisons in Menu_script. The singleton Awake methods in MVRBilling, MVRAppReceipt, MVRSystemInfo and MVRAppTracking use `base.gameObject` in `Destroy`. `base.` only matters if a derived member shadows the property, which probably is not the case in these classes.

I drop the qualifiers and do not add a cached field. Caching would change more than the style and gains little. Each site only needs to still compile and resolve to the same property. The remaining scripts still need a look for other uses of `this.gameObject` or `base.gameObject`. No new test is needed, because the existing show/hide and singleton behaviour should stay exactly as it is.